The UI test kit needs a run coordinator that is wired the same way the app scope wires it, along with the session coordinator underneath it. The application tests already build that wiring in a private helper, so any other test code would have to copy it and could drift from how the app actually joins these pieces. The application tests' way of building the coordinator should be reusable by other test code. It should also hand back the run session, so UI tests can inspect or drive the session directly.

Today the application test class has a private static CreateCoordinator helper. It takes the ApplicationFixture and builds a RecordingSceneFlow, a CheckpointGateway and a session, then joins them into an AppRunCoordinator together with fixture.Meta. It returns only the coordinator, the flow and the gateway. The session is built inside the helper and then dropped, so a caller cannot get at it. Because the helper is private, code outside this class, such as the UI test kit, cannot reach this wiring at all.

I want to make the helper internal so the UI tests in the same test assembly can share it instead of copying the wiring. I also want to widen the returned tuple so it includes the RunSessionCoordinator. I could add a second method that returns only the session, but that would build a separate graph whose session is not the one the coordinator holds. The caller needs the very instance the coordinator uses. Since the helper is now shared, I'll give it a doc comment saying what it joins and what it returns.

Widening the tuple breaks every deconstruction in this class. The two existing tests need an extra discard, including the `missing` coordinator and the second coordinator in the continue test. Their behaviour does not change, because they still check saved counts, notFound and gateway.Reasons as before. Any new caller in the UI kit has to deconstruct all four elements. A test there should pin that the returned session is the one the coordinator runs on.